The configuration methods for the CAD readers and plug-ins are hard to read. Several locals are assigned and never used, such as the installed-state copies in the JT and Catia methods and the Creo plug-in presence flag. Other names mislead. The result message is called `wbName`, the DLL path is held in `sPgId`, and the AutoCAD path variables carry an unexplained `3730` suffix. The Revit unconfigure path also assigns one variable to itself twice in a single statement. I want this code tidied so the names say what the values are. Configuration and unconfiguration must behave exactly as they do now.

In `configureJTOpen`, `configureCatiaV6` and `configureCatiaV4`, each method first copies an installed flag from `packageConfigState` into `bIsSpatialInstalled`. Nothing reads that local again. Each method then calls the matching `melvirenRegister...` method with `_bUnconfigure`. It builds a message with `createOutputMessage`, stores it in `wbName`, appends it to `_configurationResultsStr` and writes it to the console. The name `wbName` suggests a workbench name, but the value is the whole formatted result line. The Creo section has the same kind of leftover: it reads `CreoParametricInstalledWB` into `bIfPEWBPlugInIsPresent`, and as far as I can tell that local is never used. I still need to confirm that across the rest of the method.

The SolidWorks block keeps a DLL path in `sPgId`. It starts with `sw.getDllPath()` and switches to `readers.getDll()` in reader mode. It is then passed to `createMelvirenRegistryXML2` as the first argument, and the real ProgId comes from `sw.getProgId(...)` a few arguments later. So a variable named like a ProgId sits right next to the real ProgId call. That is the kind of naming that leads someone to pass the wrong value later. I'll call it `sDllPath`.

In the AutoCAD branch, `bACADProdIsInstalled3730`, `dllPath3730` and `bIfACAD3730WBPlugInIsPresentInRegistry` carry a `3730` suffix whose meaning is unclear. Nothing else in the method distinguishes versions, so the suffix adds only noise. I'll drop it and keep the rest of each name. In the Revit unconfigure path, `bGenericRevitUnconfigurationSuccessful` is assigned the result of `rc.deleteMelvirenRegistryXML` twice in one chained statement. The doubled assignment has no effect, so a single assignment is equivalent and easier to read.

I'm keeping this to deleting and renaming locals rather than restructuring the three near-identical reader methods into a shared helper. The repetition invites a helper, but this pass should change nothing that could affect behavior. A helper would also touch how `ref InstalledConfiguredPackages` is updated per reader, and that deserves its own review. I'm also leaving every condition, string literal and call order exactly as it is. That includes the `"ACAD Workbench PlugIn"` messages and the early return when the AutoCAD DLL path is empty. These are renames only.

Before removing the unused locals, I need to check one thing. Reading a property such as `JTOpenInstalled` or `Catia6Installed` must have no side effect that other code depends on. These are probably plain properties of `InstalledConfiguredPackages`, but I'll look at their definitions to be sure. The renamed locals are method-scoped, so no other file should need to change. I'll check that none of the new names clash with existing locals in the same scope. That matters in the AutoCAD branch, where `dllPath` is now a generic name, and in the SolidWorks block.

Tests should pin down that the observable output does not change. For each of JT, CatiaV6 and CatiaV4, in both configure and unconfigure modes, a test should check the exact text appended to `_configurationResultsStr` and the flag changes on `packageConfigState` for success and failure. For SolidWorks, it should confirm that `createMelvirenRegistryXML2` still gets the plug-in DLL path normally and the reader DLL path in reader mode. For AutoCAD, the not-configured message should still appear when the DLL path is empty or the file is missing. For Revit unconfigure, success should still require both `removeAddinFile` and `deleteMelvirenRegistryXML` to succeed.